Generic lists break when a user adds or edits a record. Pressing Add or Change on a list such as Metric Activities reports an error instead of opening the edit form for the new record or the focused one. Saving a form that shows read-only properties also fails. Both actions should work without any error dialog.

Right now FetchListDataObjectByTableName hands back the object only when the requested table name equals Me.TableName. The name a list row's table actually carries comes from GetDataTable, and that is probably "dat" followed by the type name, so the lookup returns Nothing and the list cannot find the object for the focused row. I will accept that name as well as TableName, ignoring case in both. I am keeping the TableName comparison so existing callers that pass it still work. Renaming the table inside GetDataTable might break other code that depends on its current name, so I am not doing that.

PopulateRecordValues calls SetPropertyValue for every PropertyControl. A property that has no setter is displayed on the form, but writing to it fails, and then the whole populate fails. I will skip any property whose CanWrite is false.

One edge case is a property name that appears twice through overloading or shadowing. The Any check skips the name if any property with that name is read-only. A UI test should open a generic list and call RecordNew and then RecordChange with no modal error appearing. It should also check the edit form titles, and check that the user edit form shows the admin's group ticked.